The string indexer on the custom event collection names its key parameter `responseString`. That name does not describe the key these entries are looked up by, which appears to be an executable. It misleads anyone reading or calling the collection, so the parameter should be renamed to match what it actually holds.

The indexer on this `CustomEvent` collection takes a string key, passes it to `BaseGet` to read an entry, and in the setter removes any existing entry found under that key before calling `BaseAdd`. The comment notes that replacing by key therefore moves the entry to the end of the list. The parameter is called `responseString`, which says nothing about what the key identifies. The elements are probably keyed by an executable, so `executable` is the accurate name.

This is a pure rename. The getter, the remove-then-add logic in the setter and the reordering behaviour all stay the same. I'm only changing the parameter name inside the indexer, not the element key accessor or anything else. A parameter name in a C# indexer is not part of how callers use `this[...]`, so no call sites need to change. Existing tests of lookup and replace-moves-to-end should pass unchanged. It is probably still worth a quick check that nothing refers to the indexer parameter by name, for example through reflection or XML docs.